The field holding the time limit of the last sent problem has the name `wbi`. That name says nothing about what it holds, which makes the countdown code harder to read and maintain. It should carry a name that says it is the problem's time limit. Behaviour must not change.

The countdown reads `wbi.Time` in two places. The first formats the initial hours, minutes and seconds display. The second, in the tick handler, subtracts the stopwatch's elapsed whole seconds to get the remaining time. Where the problem is sent, the code assigns `wbi` a new `ProblemLimit` only when the limit is greater than 0. The class `ProblemLimit` and its doc comment already say what the value means, but the field name `wbi` is unclear. I'll rename the field to `problemLimit`, matching its type. That is clearer than adding more comments around an opaque name.

This is a pure rename, so every read and write has to move together. That covers the two uses in this file and the assignment in the send handler elsewhere. A compiler error will catch any reference I miss. No logic changes: the `limit > 0` guard, the `diff < 0` end condition and the stopwatch-based timing all stay as they are. Existing countdown behaviour is the thing to confirm, and a successful build with the same display is enough.